Two trick controls lack coverage. Holding both joysticks back should charge a backflip, and releasing them should leave a set spin count. The B key should spin differently depending on stance. A regression test should pin both, so later edits cannot silently break them.

The spin rules tests already check that landing puts the board's up vector back within half a degree of world up. Nothing yet pins what input combinations produce. I want a single test with two halves. In the first, both sticks are held at (0, -1) for five frames. The check label should read "backflip", and after releasing and stepping one frame, cont.num_spin should be 10. In the second, a fresh Level is built with standLeg set to 2 before the first frame, and B is held for five frames. The label should read "opposite 360", and after TakeOff, num_spin should be 12.

The second half has a few details. Setting the stance before Engine.Frame() probably matters, so the first update already sees it. Input.heldKeys must be cleared before TakeOff so the key does not leak into later tests. Player.check() is called first, as the other tests in this class presumably do. The expected numbers 10 and 12 still need a look against the spin code.